The policy save routine no longer builds. It still logs every action through the old `e_Log` values, which the rest of the control is leaving for the `LogNameSpace.cLogType` log types. It also ends by calling `UpdatePoliceStatus`, a routine that does not exist.

Each save path (new, renewal, quote, quote-to-proposition, billing a proposition, cancellation, amendment, pre-invoicing) should log the matching action in the new log vocabulary. After the save, the in-memory policy row should show the status the database now holds. That matters because the form decides which controls and fee chargers to enable from that status.

The save function chooses a branch on `m_Mode` and the policy's current state. Each branch writes the policy and calls `Log` with an `e_Log` member, and most of them also set `m_PoliceNum`. The sibling partial file for the duplicate and term-shift paths now passes `LogNameSpace.cLogType` members (`duplicata`, `deplace`) to `Log`. This file is the one still on the old enum, so I need to move every call over.

The mapping follows what each branch actually does:
- `AjoutPolice` becomes `AddNewPolice`, both in the add branch and in the billed-quote branch.
- `RenouvellementPolice` becomes `RenewPolice`.
- `AjoutSoumission` becomes `NewQuote`.
- The two `UpdateSoumission` calls become `Quote2Prop`. That matches the `g_Config.Codes.Quote2Prop` operation code those same branches save.
- `FacturationSoumission` in the "DUP" case becomes `Prop2New`, matching its `CodeOperation`.
- `FacturationRenouvellementProp` in the "DEP" case becomes `RenewPolice`.
- `AnnulationPolice` becomes `PoliceCancel` everywhere it appears.

I keep it a strict one-to-one translation so that no branch starts logging something it did not log before. There is one oddity: the amendment and pre-invoicing branches already log a cancellation. That looks questionable and deserves its own look rather than a quiet change inside this migration.

The function's last statement before `Return result` calls `UpdatePoliceStatus()`, and nothing defines it. The sibling file reads `m_data(0).Item("FKStatusPolice")` in two places:
- to push `PoliceStatus` into `ucHonoraireCharger1`, `uchcCommission` and `UcFraisDiversCharger1`;
- to re-enable `cbAssureur` and `cbMode` when the status is `NewQuote`.

After a save, the database status has changed (quote to proposition, proposition to new, renew, cancel), but `m_data` still holds the value loaded earlier. The routine's job is therefore to refresh that one field from `Polices` for the current `PoliceNum` and client.

I could reload the whole row with `SELECT *`, the way the amendment mode in the sibling file rebuilds `m_data`. I prefer not to. Replacing the table object would discard anything else the form holds in `m_data`, and only the status is known to change here. A single scalar read of `FKStatusPolice` is narrower. It also passes the current value as the fallback, so a missing row presumably leaves the status as it was instead of blanking it.

The guards matter more than the query:
- `m_data` is Nothing on fresh adds and in the proposition-to-new path that checks `If m_data Is Nothing`.
- `m_data` can have zero rows.
- `m_PoliceNum` can be 0 when a save returned nothing usable; querying `PoliceNum = 0` makes no sense.

In any of those cases the routine should simply exit. The pre-invoicing branch reuses the existing `m_PoliceNum` without reassigning it, so the refresh still targets the right policy there. I index the row as `m_data(0)`, the same way the sibling file now does after dropping `ElementAtOrDefault(0)`.

Beyond this file, I need to check for other remaining references to `e_Log` and `e_LogAction`. I also need to confirm that every `cLogType` member I use exists with exactly these names and that `Log` accepts that type directly. The sibling file's removal of the `CInt` wrappers suggests it does.

A test should cover two things. First, run a save in each mode and assert that the logged action type matches the mapping above. Second, assert that `m_data(0)("FKStatusPolice")` equals the database value after a quote-to-proposition save and after a cancellation. It should also show that saving with `m_data` Nothing, or with `m_PoliceNum` at 0, returns normally without touching the database.